Local variable names for parsed API responses and selected record numbers vary from form to form. One form calls the parsed response jObject, another calls it obj, and the cobros list uses the terse num. The maintainer wants consistent, descriptive names across the forms so the code reads the same everywhere, with no change in behavior.

In the tipopago list form, the response from Api_Get for cxc_mant_tipopago_lista is deserialized into a JObject named jObject. The code reads cxc_tippagos into grid_lista from it, and reads cxc_tippagsub into dt_tippagsub when getfpfinan is 1. The name jObject only restates the type. The clasificaciones form does the same with a variable called obj. I'm renaming both to data, which describes the variable as the response payload and matches across forms.

This is a pure rename. Every reference inside each block has to change together, including the two key lookups here and the config lookups for PERMISO_DIARIOS and FECHACIERRE_CONT in the other form. Alongside this, num becomes numero in the cobros list handlers. A missed reference would fail to compile, so the build is the real check. Grid contents and dt_tippagsub loading should be exactly what they are now, with getfpfinan both 0 and 1.